Setting the selection's font from the toolbar causes unwanted edits. The toolbar displays the current font by filling its face and size combos, and those combos feed the font back into the editor. Each time, this wraps text in new styled spans and records undo entries, even when nothing differs. With only a caret, it also restyles the word at the caret. Setting a font should change only the attributes that actually differ, and only on a real selection.

At present the SelectionFont setter returns early only when the value is null, the caret is empty, or there is neither a selection nor a word at the caret. Otherwise it always calls SetInlineStyle for both font-family and font-size. That means the toolbar echoing the current font back splits the selection into spans, writes styles that are already in effect, and leaves undo steps behind. SetInlineStyle has no guard of its own either. I will read the current SelectionFont first and bail out when there is no selection or no single current font. I compare the face name case-insensitively and the size in points within a 0.05 tolerance, so float round-trips through the combo don't count as changes. Each property is applied only when it differs. I'll also put a HasSelection guard in SetInlineStyle so other callers can't split an empty selection. Dropping the word-at-caret fallback makes WordAtCaretExists unused, so it goes, and so does the unused _groupDepth field.

Tests should check three things. Setting SelectionFont to its own current value leaves the HTML and the undo count unchanged. Changing only the size writes only font-size. With a caret and no selection, nothing happens. Mixed fonts, where the getter probably returns null, should also be a no-op.